In the margin-calculation code of the image item view model, the bitmap produced by rotating the source image by `ItemStyle.Rotation` is held in a variable called `bmp2`. The name says nothing about what it holds, and it sits next to the original `bmp`, so the fill-type margin logic is harder to read and review. Rename it to describe the rotated image. Behaviour must not change.

The method builds a `TransformedBitmap` from `bmp` with a `RotateTransform` of `ItemStyle.Rotation`. From its pixel dimensions it derives a local `aspectRatio`. For `ImageFillType.Center` it uses the rotated bitmap's `Width` and `Height`, measured against a reference width of 1280 and a height of 1280 divided by the screen's `AspectRatio`, to compute `MarginsPercentage`. Beside `bmp`, the name `bmp2` reads like a copy rather than the rotated version. That hides the key point: the margins come from the image after rotation, so width and height swap at 90 degrees.

I'm renaming it to `rotatedBitmap` at every use: the declaration, the aspect-ratio line and the Center margin expression. I'm not pulling out a helper or caching the transform, because this should stay purely cosmetic. The local `aspectRatio` and the `AspectRatio` property differ only in case, and that is easy to confuse, but I'm leaving both as they are. The variable is local, so nothing outside the method needs to change. For tests, I'd pin down that Center margins for a rotated image match the values from before the rename.